In the minigame 18 scene the number buttons 1 to 10 are not placed, so they sit wherever the grid leaves them. Players and tests cannot press a number to answer the mouse count the way the game intends. The buttons should be laid out in two rows of five, below the top row and above the mice.

Right now the scene setup for MiniGame18 calls Frame16to20(g, 18), resizes the Rat and RatSet lists to ten and lines up ten mice at the bottom. The comment says the number buttons "stay in the grid", but nothing positions them. Pressing a number is the whole interaction: the player counts the shown mice and clicks that number. A test that clicks the numbers by name needs them at definite, separate spots that do not overlap the mice or the top row.

I will place each button, found with Scene.Button(g, "1".."10"), relative to GameSpot(18). There are five columns spaced 2.5 apart starting at -5. Buttons 1 to 5 go at y 3.4 and 6 to 10 at y 1.8, each sized 2 by 1.2. This reuses the Put/Button helpers the other games use instead of adding a separate layout table. A test should count the shown mice, click the matching number, and check that the score rises, that a wrong count takes one off but never below zero, and that the game wins over time.